Paging through a report preview (current, first, next, previous page) leaks a GDI graphics object every time. After long browsing, the app can run out of GDI handles and stop drawing. Each page display should release its graphics once the page is drawn.

Each of the four page-navigation handlers calls DrawInfoGet to build an expdraw and passes it to mReport.DisplayPageCurrent, DisplayPageFirst, DisplayPageNext or DisplayPagePrevious along with mView. Then it updates the button enables. Nothing ever disposes the Graphics held in exp_draw.gdi. DrawInfoGet probably creates it fresh on each call, so every click leaves a handle for the finalizer. The same leak pattern shows up in other report drawing code, where pens, brushes, fonts and string formats are created and never disposed, so this is part of a wider cleanup.

I dispose exp_draw.gdi right after the display call and before DisplaySetPageButtonEnables, which does not use it. I still need to confirm that DrawInfoGet really creates the Graphics rather than reusing a shared one. Otherwise disposing it would break later draws. A using block or try/finally would also cover the case where the display call throws. A test should page repeatedly and check that the process GDI handle count stays flat.